In the eCTD plugin's business classes, local aliases for core logic types such as LeafObject share their names with members like the LeafObject property. An expression like "LeafObject as LeafObject" is hard to read and easy to misread. The names should plainly show which one is the core type, with no change in behaviour.

This class exposes a LeafObject member and also declares a using alias named LeafObject for VELTATIA.TRS.Common.Core.Logic.LeafObject. The properties code casts with "LeafObject as LeafObject", so the reader has to know that the first name is the member and the second is the alias for the core type. The other business classes have the same mix-up with FolderObject, DmsRendition and AttributeMapping. Renaming each alias with a Core prefix makes the code read unambiguously. I prefer this to writing the fully qualified name at every use, which is noisy, and to renaming the member, which would reach the callers.

Within this file only the alias and the one cast change. The cast still targets the same core LeafObject type. So ManuallyValidated still starts as false and is only read when the cast succeeds. Any remaining use of the old alias name in this file would now fail to compile or bind to something else, so I need to check for it. A test should confirm that a leaf which is not a core LeafObject still ends up with ManuallyValidated false, and that a concrete leaf with a property key still gets its flag read.